The class that saves and opens project files is hard to read. The field holding the project-file encryption key has a cryptic name, `sfr`, which says nothing about its purpose even though a comment above it warns that changing it breaks saved projects. `ReadProject` and `SaveProject` also null-check the message service through an unexplained cast to `object`. I want this code easier to read and maintain with no change in behaviour. Existing project files must still open, and newly saved ones must stay compatible.

Right now a private string field named `sfr` holds the key that `SaveProject` passes to `encHelper.SerializeAndEncryptFile` and that `ReadProject` passes to `encHelper.DeserializeAndDecryptFile<ProjectData>`. The doc comment above it explains that it encrypts saved projects and decrypts opened ones, but the name conveys none of that. I'll rename it to `projectFileKey` and keep the string value exactly as it is. The comment already says that changing the value makes earlier saved files unreadable, so the value must stay identical. The field has no access modifier, so it is private, and its uses should be limited to this class. I still need to check any other partial declarations of the class and anything that might reach it by name before I'm sure the two call sites are the only ones.

Both public methods begin with `if ((object)ims == null)` before lazily fetching `IMessageService` from `AppState.GetService`. Casting to `object` forces a reference comparison and skips any user-defined `==`. Here `ims` is typed as the interface, and an interface-typed operand probably never picks up an operator overload from an implementing class. So a plain `ims == null` should already be a reference check and behave the same, and I'll drop the cast in both places. Pulling the lazy lookup into a helper is tempting, but it would widen what is meant to be a readability pass.

Nothing else in either method changes: the temp-file handling, the "Project.dat" zip entry, the note written to the second temp file, and the recent-files update stay as they are. A test should pin down that a project saved after the rename round-trips through `ReadProject`. Ideally it should also check that a project file saved before the rename still opens, which confirms the key value is unchanged.